The device label visibility options (product, IP, MAC, description) in the settings window take effect on the device labels only after the settings are saved. They should show up on the labels at once while being edited. Cancel must still put back the values the dialog opened with.

Today ViewSettings.DeviceLabel is a plain auto-property. It is filled from the stored DeviceLabel setting, but nothing is written back, so the labels, which read the application settings' DeviceLabel, never see edits until save. CheckObsoleteFirmwares already writes through. I'll make DeviceLabel do the same. Its setter copies the four visibility flags onto Projects.Properties.Settings.Default.DeviceLabel and then holds that very object. Later flag edits made through the property then land on the object the labels read.

The catch is cancel. CancelButton_Click puts back the OriginalSettings object. That alone leaves the shared settings object with the edited flags, the same way it already does for CheckObsoleteFirmwares. So after restoring, I assign View.DeviceLabel from OriginalSettings again to push the original flags through the setter.

I still need to check that OriginalSettings is a real copy and not sharing that live DeviceLabel object. If it shares it, the original flags are already overwritten and this reassignment restores nothing. A test should toggle each flag, cancel, and confirm the settings' DeviceLabel matches the values the dialog opened with.